Looping over a feature's points with foreach never returns the first point: with three points, only the second and third come back. Every point, starting from the first, should be enumerated. Looping over the same collection again, or in nested loops, should also give the full set each time without one loop disturbing another.

Today GetEnumerator returns this, so the collection acts as its own enumerator and shares a single Index field across every loop. Reset sets Index to 0, and MoveNext only advances while Index is less than count minus one. So the first MoveNext steps straight to 1, and point 0 is never reached. The fix is for Reset to set Index to -1, so the first MoveNext lands on point 0. With an empty feature, -1 < -1 is false, so MoveNext should return false right away. I also need to update the comment on the stepping order.

Resetting alone is not enough while the collection returns itself. Two loops at once, or a second loop after one that stopped early, would still share one Index. I'll have GetEnumerator build a new FeaturePointCollection around the same UnmanagedPointer, which means it must be marked unsafe. I still need to check that the constructor starts Index at -1, for example by calling Reset. Otherwise the fresh enumerator would skip point 0 again. Tests should cover one-, three- and zero-point features, check that the first point comes first, and run nested loops over one collection.